Two player-facing behaviours have no test guarding them. Once the club trials are passed, the club's single computer friend should show its fencer's name, "Club Captain". When that friend is sent on a club mission that runs to the end and its revenue is collected, the friend should be free again and lose the mission highlight. Separately, the tower's energy panel should show its own pool's refill price, not the standard pool's. Both need scenario tests so a regression is caught before players see a wrong name, a stuck colour or a wrong price.

The test class already drives whole flows: Start, Register, resolving SharedLogicCore, showing screens through Gui, and stepping with EngineHost.Step. I follow that style. For the club, I mark the trials level "club_trials" as Passed directly in the shared state, show ClubScreen as a window and read the ClubContext from its UIRootContext. There should be exactly one friend. Its Name must be "Club Captain", which covers the case where a generic or empty label shows instead.

Then I mark the friend with SwitchMarked, step, and start the first slot's mission. While the mission is running, MissionColor must not be the neutral "ffffff00". To finish it without waiting, I move the timestamp back one hour in two places. One is the started ClubMissionState in the shared state. The other is the model's private _state, which I reach by reflection because the model probably keeps its own copy. If only one copy moves, the two can disagree about whether the mission is done. After a step, IsSliderBlinking must be false. Then I call GetRevenue. The real checks follow: Occupied is false and the colour is back to "ffffff00". The bug this guards against is the friend being freed while the colour is never reset.

For energy, the comment says definitions.json prices the tower's refill at 10 and the standard pool's at 5. I resolve MkEnergyModel under the key "MkEnergy" and assert that its RefillCost is 10. A panel that fell back to the standard pool's price would show 5 and fail. Whether the current production code passes both tests still needs a run; if it does not, the code is what must change, not the test.